On this page, exception text in the error panel is inserted as raw markup. Any angle brackets or tags in a message or stack trace can garble the page. Errors should always show as plain readable text. Signing out should also work when the browser sends no referrer, instead of failing.

The error handler builds a string from a fixed prefix, the caller's message, and the exception's Message and StackTrace, then assigns it to lblError.Text. A Label writes its Text straight into the page, so exception text becomes part of the markup. I will pass Message and StackTrace through Server.HtmlEncode, keeping the literal br separators as real line breaks. The error handlers on the other pages need the same treatment so every error panel renders exception text alike. A test can force a failure, for example by deleting the DomainName registry value before loading Login.aspx. It should then assert that the lblError span holds no raw tags between the br separators.

SignOut calls Request.UrlReferrer.ToString(). UrlReferrer is null when the address is typed in or the browser omits the header, so sign-out throws instead of redirecting. I could send the user to a fixed page. Instead, when there is no referrer I fall back to Request.RawUrl, so the user lands on the current page signed out. Forms authentication then probably takes over from there.